GameClient's members carry unreadable names such as JDHMDIGALFG and CPLDMACKIBD. Nobody reading BattleScene2, or other screens that show dialogs or return to the main screen, can tell what these calls do. The members should have descriptive names so the code can be read and maintained, and behaviour should not change.

In BattleScene2 there are two spots that reach into GameClient through unclear names. One branch builds an ObjectList menu with NextButton and a Unit with id 9, then passes it with a string to GameClient.JDHMDIGALFG to show a dialog. The final fallback calls StartIdle on GameClient.CPLDMACKIBD, which is the main game screen. I'm giving these members descriptive names, ShowDialog and MainGameScreen, and keeping the arguments and the control flow exactly as they are.

The renames are done on GameClient itself and at every call site, so the same names show up in MainMenuScreen and GameScreen. That means every other reference in the project needs a search too, because a single missed caller breaks the build. Nothing here changes runtime behaviour, so a clean compile is the main check. A smoke test should also confirm that the battle dialog still shows both options and that leaving the battle scene still returns to the main screen's idle state.